The shared IFields contract still requires every editor screen's Fields class to expose its header panel labels and main save/cancel buttons through the interface. These members should stop being part of that contract, while each screen keeps them as ordinary public properties. This must be done consistently across all screens.

Right now this Fields class binds HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, MainSaveButton and MainCancelButton to IFields through Implements clauses. AppScreenID here is already a plain property with no Implements clause. Other editors' Fields classes declare the same set, and some also implement IFields.AppScreenID. Once these members leave the interface, every one of those Implements clauses stops compiling, so each one has to go in the same pass. I keep the properties themselves as plain public auto-properties rather than deleting them, because the screen code probably still assigns and reads them directly. The types stay as they are: Label and Button here, Labels.Label and Buttons.Button elsewhere.

The class itself probably still implements IFields for its remaining members, so I leave that declaration alone. I still need to check every other Fields class, since a missed one breaks the build. I also need to check any framework code that reaches these controls through an IFields reference, because that code would need another route to them. A test should confirm that the solution builds and that the screens still show their header titles and user info. It should also confirm that save and cancel behave as before.